When the scene is cleared, several collections are left holding stale entries. The curve, arrow and arrow-data line lists and the combined ceiling, floor and roof lists keep references to objects that have already been destroyed. Polygons and cube polygons are not torn down at all. Reloading or clearing the scene more than once can therefore touch destroyed objects or leave orphaned geometry behind. Clearing should release every drawn object and leave every tracking list empty.

The clear routine walks each tracked collection. For most object kinds it loops from the end, detaches the item with transform.parent = null, calls manager.DestroyObject(l.ID), and then clears the list, as it already does for longlineList. Some lists skip that last step. curveLineList, arrowLineList and arrowDataLineList get their objects destroyed but are never emptied. The same goes for combineCeilingList, combineFloorList and combineRoofList, whose items go through UnityEngine.Object.Destroy. On the next clear, or anywhere else that iterates these lists, the code will probably hit destroyed objects and their IDs again. polygonList and cubePolygonList are not handled in this routine at all, so those shapes probably stay in the scene after a clear.

I follow the existing pattern rather than inventing a shared helper, since each list holds a different type. I add a Clear() after each loop that lacks one. For Polygon and CubePolygon I add the same reverse loop: detach, destroy through the manager by ID, then clear. Looping in reverse is not strictly needed, because DestroyObject probably doesn't remove items from these lists, but it matches the surrounding code. I should still check whether the manager or other code also keeps polygon references that need releasing. A test should fill every list, call clear twice, and confirm that each list is empty, that no polygon or cube polygon objects remain, and that the second call touches no destroyed objects.